The test seed gives the admin user permission rows coded "chk_1" to "chk_60". The new UI tests open HR, settings and sales screens that check permissions and stay locked for this user. The admin should hold every permission the app checks, so those screens open under test.

In the seeding routine of the Behind module, after the shop and the admin account are inserted, a loop writes rows to tb_User_Permission_access. Each row has permiss_value 1, and the permiss_code values run from "chk_1" through "chk_60". The new test classes (HrTests, SettingsTests, SalesTests) drive the main window's menus and forms as this user. If the codes the app looks up don't match what the seed writes, or go past 60, those screens stay locked. The probable cause is that the application stores permission codes as bare numbers, not with a "chk_" prefix, and uses more than 60 of them. I'll still confirm how the login and permission lookup read permiss_code.

The fix is to write the plain number as the code, using CStr(n), and extend the range to 65. I'm keeping the existing loop rather than listing codes by hand, because it's short and the full range is what I want. I need to check the app's highest code, to be sure 65 covers them all. The tests themselves are the check: each screen has to open for the seeded admin, and the seed should still run once, guarded by seeded.